The analytics listener no longer works with the current game. It still reads from systems the rebuilt table, slot and level code has replaced: the old grid and unlock managers, the old level-loader name, the old game params and the old delay helper. Slot counts, merge levels, level names and indices come from places that are gone. Every event should get its data from the current table, slot controller, level manager and level data instead. We also want each funnel event reported only the first time it happens on a device, not on every repeat, so the dashboards show first-time funnels.

Right now the listener builds its payloads from systems the project no longer uses. The low-slot warning walks from `UnlockManager.Instance.actualReportItem` to its parent `GridSlotBase`. The shuffle events count `GridManager.Instance.emptyFilledSlots`. The merge handler searches `GridManager.Instance.mergableBrokers` and scans `baseObjectData` for the first active object to read `ContentBase.level`. Level completion reads `LevelLoaderVoorbeeldController.Instance.loadedLevelName` and `GameParams.Instance.currentLevelIndex`, then casts to `LevelCompleteData`. The target-reached check compares against `TableManager.Instance.currentTableConfig.TableLevels.Count`. None of this matches the new table and slot architecture, and `EventFunctions` and `EVentLevelSystem` are moving to `LevelManager`, `GlobalVariables.CurrentLevelData` and the active table's `SlotController` in the same pass.

Where the publisher already has the value, I want the payload to carry it, instead of the listener fishing through the scene. The low-slot warning gets an `EmptySlotCountEventParameters`, and both its `empty_slot_count` field and its event-name suffix come from `EmptyOpenedSlotPlacePointCount`. Merge gets a `MergeEventParameters`, so `item_from_level` is `CoinIndex` and `item_to_level` is `CoinIndex + 1`. Slot-opened gets a `NewCoinOpenedEventParameters` carrying `OpenedCoinIndex`, and its event name uses `EventFunctions.GetCoinTypesCount()`. Level complete gets a `LevelCompleteEventParameters` for `levelTime`. The empty-slot counts for the shuffle events ask the current table's slot controller through `DetectEmptySlotPointsOnSlotOpened().Count`, which is probably the closest match to the old list. I still need to check that every publisher now sends these parameter types, because an `as` cast onto the wrong type gives null and throws when a field is read. The delayed `SendLevelEvent` call moves from `Utility.Wait` to `UtilsMethod.CreateWaitForTweenBaseOnTimeScale(2f).OnComplete`. That is why DOTween gets imported, and it means the delay now follows time scale.

For first-time reporting I'll add one private helper. It checks a PlayerPrefs key `first_event_` plus the event name, sets that key, and returns whether this is the first call. I could keep a HashSet, but it would reset every session, and the goal is once per install. Each gate goes at the top of its handler, using the same string as the event name, so the mapping is easy to follow. For events whose names change, the key includes the variable part. Level complete uses the level index, and new-coin uses the coin-type count, so each level and each coin milestone still fires once. Merge and restart use fixed keys, so they report only the very first occurrence.

There are some edge cases. In target-reached, the gate has to come after the `SendFirstTimerTableLevel`/`SendFirstTimerLevel` branch, because those have their own logic and must keep running. The key is written before the send. If `SendEvent` throws, that event is lost for good, and I accept that. `CustomEventInterstitialShowed` and `CustomInsterstitial` share the key `interstitial_showed`, and the two rewarded handlers share `rewarded_ad_received`, so whichever path fires first consumes the key. Several handlers have no gate at all: the low-slot warning, table change, shuffle-showed-up, and the ones not touched here.

Other files change alongside this. `EventFunctions` now reads level index, target index, money, opened slots and coin types from the new systems, and `EVentLevelSystem` uses `LevelManager.Instance.SpawnedLevel.name` and `_levelIndex`. The publishers need to build the new parameter objects.

A test should confirm that a gated handler sends on its first call and stays silent on the second, across a PlayerPrefs reload. It should check that level-complete keys differ per level, and that target-reached still triggers the level/table first-timer logic when the gate blocks. It should also check that merge reports from/to as CoinIndex and CoinIndex+1.